The test-result enumeration is moving to upper-case, underscore-separated member names: PASS, FAIL, TIME_OUT and NOT_EXECUTED. The V_1_3_3 test execution files still use the old names such as Passed and Failed, so they no longer line up with the type. This Power Transfer Phase test must use the new names so the project builds and uses one naming scheme. Every branch should still report the same pass or fail outcome, with the same description text, for the same conditions as today.

This test sets results through UpdateTestResult at several decision points. If the capture is incomplete, the test case's TestResultObject gets Failed and the "Could not capture complete messages" description. Once the illegal packet is found, GotEPTResult is Passed if the decoded ParamValue equals eptRandom and Failed if it does not. If AFCFGpktStTime minus dTimetoDetach is more than 60, GotTterminate gets Failed with the "failed to detach within 1min" text. It also gets Failed if the BSUT did not remove the power signal. Three fallback branches set GotEPTResult to Failed when the tester could not send EPT packets. All of these use TestResult.Passed or TestResult.Failed, and those are exactly the names being replaced.

The need is purely about naming. The sibling Configuration Phase tests are taking the same rename: Passed becomes PASS, Failed becomes FAIL, TimeOut becomes TIME_OUT and NotExecuted becomes NOT_EXECUTED. This file has to follow so it compiles against the renamed members. I will do a one-for-one substitution: Passed becomes PASS and Failed becomes FAIL. Conditions, description strings, the ModuleHelperTPR.Map_TestResult_Index_Timing calls and the qITest.AddTest calls stay as they are.

I could avoid touching call sites by keeping the old names as aliases on the enum, perhaps marked obsolete. That leaves two spellings for each outcome and lets new code keep using either one. That defeats the point of having one vocabulary. A straight rename across the callers is cleaner, and the compiler will flag any spot I miss.

One detail: the capture-failure branch here reports Failed, while several Configuration Phase files report TimeOut in their equivalent branch. This change is a rename only, so I map Failed to FAIL and do not revisit that choice. Whether it should match the other files is a separate question. I also need to check whether anything serializes TestResult by name, for example through ToString, string comparisons in report generation, or stored result files. If so, the text that reaches reports or logs changes even though the logic does not, and readers of that output may need updating. Whether the numeric values are kept stable should probably be confirmed too.

A test should pin down that each branch still gives the same outcome. A matching EPT payload gives PASS, and a mismatched payload gives FAIL. A detach more than 60 after the CFG packet gives FAIL, and so does a missing power-off. An incomplete capture gives FAIL. The descriptions should be unchanged throughout. A clean build of the whole test-execution tree is the first check, since it shows no file is left on the old member names.